When a token refresh hits the HttpClient timeout, the timeout escapes as an exception instead of the refresh simply failing. Also, a refresh that finishes after the user has logged out can write the old session back. A timed-out refresh should return false and leave the stored session alone. A logout or new session made while the request is in flight should win.

Today RefreshTokenAsync posts the refresh token and reads an AuthResponse. If the body is null it returns false. Otherwise it persists the body and notifies listeners. Only HttpRequestException is treated as a network failure. An HttpClient timeout comes out as a TaskCanceledException, so it propagates. The method also never rechecks storage after the await. If the user logs out, or signs in as someone else, while the request is pending, PersistAsync would write the old session's answer over that.

I'll catch TaskCanceledException only when ct is not cancelled. That way a timeout becomes false, but a caller's own cancellation still propagates. Before persisting, I'll read RefreshTokenKey back from AppSecureStorage. If it no longer equals the token we sent, I drop the answer and return false. A test should use a handler that never answers and a short Timeout. It should assert that the refresh returns false and that HasStoredSessionAsync is still true.